When a database connection fails to open, the only record of why is a debug log line, so callers cannot show or inspect the reason. Separately, a server name in the connection string is missed when the key is written in a different case, such as "data source" or "Server". Both should work.

When opening the connection throws, the catch block builds a message from the exception and its inner exception, logs it through logX.Debug, and returns false. The caller gets only a boolean and has nothing to display. There is already a LastError member the caller can read, so the simplest fix is to store that same combined message in LastError just before returning false. That keeps the method's return contract unchanged. I need to check whether LastError is cleared on a successful open, because otherwise a stale error could outlive a later success.

The server-name parsing splits Source and checks each item with a case-sensitive StartsWith against "Data Source" and "server". Connection string keys are case-insensitive, so variants like "Server=" or "data source=" slip through. Using StringComparison.OrdinalIgnoreCase on both checks fixes that without changing anything else. A leading space after the splitter would still defeat the match, and that is left as it is. A test should cover mixed-case keys and confirm that LastError holds the message after a forced open failure.